When the service runs under the self-hosting program, a loan that gets approved after its account was already looked up cannot be disbursed. A search for the account holder followed by a DisburseLoan call does not succeed, because the running service acts on what it saw earlier instead of what is in the database now. The self-hosted service should behave like it does under IIS: each request sees current data, so disbursing works as soon as the loan is approved.

Program.StartHost builds a WebServiceHost for VELNELINService and opens it, taking whatever instancing the service description carries. My guess is that the service instance holds on to what earlier calls loaded, either through the service behavior's instancing setting or through fields on the service class. That would explain the failure: SearchAccountHolder reads the account while IsLoanApproved is still false, the approval then lands in tblAccountHolder, and DisburseLoan on the same instance still sees the old record. The direct VELNELINService tests construct a fresh object each time, so they never reach this case. I still need to check how the service class is set up before I rely on this.

I could clear the cached state inside the service on every call, but the host comment already says it stands in for IIS, and I expect IIS to give each call its own instance. So the cleaner fix is in StartHost. I will find the ServiceBehaviorAttribute in host.Description.Behaviors, set InstanceContextMode to PerCall before host.Open(), and update the comment to say so. The test needs to go through a real started host over HTTP. It creates an agent and a "Loan" account, searches for it by "Stale", approves the loan with a direct UPDATE, and then calls DisburseLoan. It should check for the "Success" reply and for IsLoanDisbursed = 1 in the database. It must close the host in a finally block so the port is released even when an assertion fails.